Several local variables in the data-access and model code have names that hide their purpose. Examples are sqlite_1 for the connection to the old database file, previousResults for a single existing PDU row, and findHref and tempList elsewhere. This makes the migration and upsert logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, the migration block opens a second SQLiteConnection on sqliteFilename and calls it sqlite_1. It reads EntityItem and LevelData rows from that connection, disposes it, and then inserts those rows through the main connection before the old file is deleted. The name sqlite_1 does not show that this is the old, pre-upgrade database being drained, so I'll call it oldConnection. In the PDU save path, previousResults is plural, but it holds a single row from FirstOrDefault, matched on EntityTitle. If that row is null, the new point is inserted. Otherwise the existing row is updated from pduPoint and written back. existingPoint says exactly that.

This is purely a rename. The order of reading, disposing, inserting and deleting stays the same, as does the one-row-per-EntityTitle rule. I'm deliberately not restructuring anything, for example wrapping the old connection in a using block. The point of this change is readability, and a rename is easy to review. The same pass covers the model code: clearer names in the random question picker, the ProcessTerm grouping and the drill level data, plus lambda simplifications. The GetData parameter becomes entityNumber, because it filters by TermNumber as well as by ProcessNumber. Callers that pass it positionally need no change, but named-argument call sites would still need a look. Existing tests for migration and for updating a PDU without duplicating it should pass unchanged.